The modules that define each command's items name the same things in different ways. Some qualify control types with one enumeration name, others go through a short alias, and the member spellings vary (Checkbox, Textbox, Combobox, CommandTextbox, CommandTextboxWithLabel). The shared syntax-position counter's name, globalSyntaxPositioN_, does not say that it holds the next position to hand out. All command modules, starting with the chkdsk definitions, should refer to control types and that counter in one consistent, self-explanatory way. The command lines they produce must stay the same.

The Chkdsk module builds its item list by starting a local j from globalSyntaxPositioN_ and setting each item's SyntaxPosition from it. Every item's InputControlType is qualified with enuInputControlType. The volume/path entry and the /L log-size entry use CommandTextbox and CommandTextboxWithLabel. Every other switch uses Checkbox. Other modules reach the same enumeration through an ICT alias, and Defrag's first entry uses Combobox. Someone reading one module cannot tell at a glance that it uses the same set of control types as another. The counter's name also does not say what its value means.

I am renaming the control-type enumeration to InputControlTypeEnum and using it fully qualified everywhere. The members become CheckBox, TextBox and ComboBox. The counter becomes globalNextSyntaxPosition_. I could keep the old enumeration name and alias it to the new one, or leave ICT in place. Either would leave two spellings alive, and mixed spellings are the whole complaint. So I am replacing every reference instead. Visual Basic identifiers are not case-sensitive, so changing Checkbox to CheckBox only fixes spelling. The type name itself does change, so every module that mentions enuInputControlType, ICT or globalSyntaxPositioN_ has to move at the same time or the build breaks. Convert, Defrag and FSUtil_8dot3name_Scan follow the same pattern. I still need to search the rest of the project for leftover references, including the alias import that defines ICT.

The text-box members need the most care. CommandTextbox and CommandTextboxWithLabel both map to TextBox. That is fine for the Chkdsk volume entry: it keeps its FileOpen browse dialog, display name and group 5 background. The /L entry is different. Before, it was the only one marked "with label". It also relies on TextboxOnlySwitch ":" and ConcatenateTextValueToPrevText to emit something like /L:size. Before I collapse the two members, I need to check how the form-building code and the command-line assembler branch on the old label variant. If they give it a separate caption or a different way of joining the text, that behaviour must come from something else once both entries are plain TextBox. Otherwise the /L entry changes how it looks or what it emits. I should also check whether any other module used CommandTextboxWithLabel.

The counter keeps its value and the way it is read: j is still assigned from it at the top of the builder and then used for SyntaxPosition. Only the name changes. The FSUtil scan module's comment, which gives a counter of 3 producing positions 4 to 7 with Help at 8, should still hold. Whatever code raises the counter before calling these builders needs the new name as well.

Nothing else on the Chkdsk items changes. /F, /V, /R, /X, /I, /C, /B, /scan, /perf, /spotfix, /sdcleanup and /offlinescanandfix keep their switches, group 1 colours and positions. The "/scan^1~2" dependency on /perf and on the entry just before it stays as it is. The comment saying the two must be edited together remains accurate.

A test should check the following for chkdsk. The item count and each item's SyntaxPosition stay the same for a given starting counter. Every switch entry reports CheckBox, and the volume and /L entries report TextBox. The assembled command line is unchanged for a sample selection, including a volume path, /F and /L with a size, where the colon must still join directly to the value. The same kind of check on Convert, Defrag and the 8dot3name scan would catch a missed reference or a branch that depended on one of the retired member names.